In TrainingInfo, the code that sorts patterns into `_Sorted` reuses a variable called `length` to hold the difficulty. The lookup code names its inner dictionary `dic`. Both make the two-level length/difficulty structure hard to follow and easy to misuse. The names should say what they hold, and behaviour must not change.

The sorting loop stores the pattern length in `length` and uses it to get or create `sortedByLength` in `_Sorted`. It then overwrites `length` with `pattern.difficulty` and keys the inner dictionary by it. The comment even has to explain that "the variable now holds the difficulty". A later reader could easily read `length` after the reassignment and think it is still the length. Adding a separate local `int difficulty` removes that trap and lets the comment simply state the mapping. The example of "ABC" with difficulty 2 landing in `_Sorted[3][2]` stays in the comment. In the lookup path, `dic` is renamed to `sortedByLength` so both places use the same word for the same thing.

This is a pure rename. The keys, the `ContainsKey` checks, the `ArrayList` creation and the null returns are unchanged, so no callers are affected. If there are tests, they only need to confirm that a pattern is still found under its length and then its difficulty.